In the line-zone editor for particle building, the four spin boxes that hold the two endpoints of the line carry names like spDown, spDownY, spMoveRight and spRightY. Nothing about "down" or "move right" relates to what these boxes hold: the X and Y of Point1 and Point2 of the line zone. The enumerator over a layer's shapes is named car1, and the guide combo's delete-button handler is named buttonEdit1_ButtonClick. Anyone reading or changing the form has to work out the mapping by hand. The names should describe what each thing is. What the form does must stay exactly the same.

The form keeps a line zone's two endpoints in four SpinEdit controls. When a polyline guide is in use, the update routine zeroes and disables all four. Otherwise it loads them from _mLineZone.Point1 and Point2. SetProperties reads them back into new PointReal values for the zone. Each spin box has its own EditValueChanged handler, and each handler only calls SetProperties. The field names don't say any of this. spDown holds Point1.X, spDownY holds Point1.Y, spMoveRight holds Point2.X, and spRightY holds Point2.Y. The layout order agrees: spDown sits at y 68, then spDownY, spMoveRight and spRightY below it.

I'll rename the fields to spPoint1X, spPoint1Y, spPoint2X and spPoint2Y so each name says which coordinate it holds. The handlers follow the same scheme, so spDown_EditValueChanged becomes spPoint1X_EditValueChanged, and so on. The delete-button handler on polylineGuideComboBoxEdit is still called buttonEdit1_ButtonClick even though it is wired to the combo. I'll rename it polylineGuideComboBoxEdit_ButtonClick to match the naming of that combo's SelectedIndexChanged handler. The layer enumerator car1 becomes shapes, since it walks a layer's shapes, skips deleted entries and loads each one.

An alternative would be to hide the controls behind properties or helpers such as a pair of point editors, but that changes structure. This job is about readability, so plain renames are the smallest safe step. I'll leave the designer-generated layoutControlItem names alone. The Name property of each control is set from Licensing.StringResources.GetString with fixed ids (72240, 51772, 37928, 38349), and I'll keep those calls untouched. The runtime name strings therefore stay as they are, and anything that looks controls up by their Name property keeps working. I won't try to interpret those resource ids. Tooltips, locations, sizes, tab indices and EditValue defaults all stay as they are.

Every reference in the file has to move together, or it won't compile. That covers the field declarations, the construction in InitializeComponent, the BeginInit/EndInit casts on each Properties, the Controls.Add calls, the per-control property blocks and their designer comment headers, the event wiring, the layoutControlItem2 to 5 Control assignments, and the uses in the update routine and SetProperties. I also need to check for a separate designer or resx file that refers to these fields by name. One file in this form may keep the whole designer section, in which case nothing else needs touching. Any reflection or string lookup by the old field names would break quietly, so it is worth a search.

A subtle risk is swapping a pair during the rename, for example wiring spPoint1Y's EditValueChanged to the Point2 handler, or pointing layoutControlItem3 at the wrong box. All handlers call the same SetProperties, so a swapped handler would do no harm at runtime. A swapped layout item or value assignment, however, would show the wrong coordinate in a box. I'll check that each rename keeps its original Location and TabIndex. The _isUpdate guard in SetProperties, the useguide branch that zeroes and disables the boxes, and the enumerator's IsDeleted skip all keep their logic.

A test should load a line zone with distinct coordinates for each of the four values, such as Point1 (1,2) and Point2 (3,4). It should check that each box shows the matching value and that editing one box changes only that coordinate in _mLineZone. With a guide selected, all four boxes should read zero and be disabled. Pressing the combo's Delete button should still run the renamed handler.